The download helpers in the Zimbra item exporter base are hard to follow because their local variables have meaningless names such as `array`, `text` and `text2`. In the text download, the item's URL and the downloaded content end up with almost the same name, so a reader can easily mix them up, for example in the error message or the XML clean-up step. Please give these locals names that say what they hold. Behaviour must stay exactly the same, because calendar and other exporters depend on these helpers. Clean up nearby exporter code the same way where it helps.

There are three download helpers: `DownloadBytes`, `DownloadText` and `DownloadMimePart`. The first two build the same URL. They take `Folder.BasePath`, add a resource string and then `Item.Id`. If `portBeingExported` is not empty, they add a second resource string and the part. They log that URL, fetch it through `Client`, and throw a `ZimbraExporterException` if the result is null, or empty for text. The exception is formatted with the URL. `DownloadMimePart` builds its URL from `ZimbraRestClient.BuildServiceUrl` and already stores it in a variable called `path`. Only its byte buffer has a vague name.

The need is readability, not a bug. In `DownloadText`, `text` holds the response body and `text2` holds the URL. One character separates the thing we log and throw with from the thing we return and clean of invalid XML. Anyone editing there could easily pass the wrong one to `string.Format` or to `StringUtil.RemoveInvalidXmlChars`. In `DownloadBytes`, `text` is the URL, which is the opposite meaning from its sibling method.

My plan is a pure rename. The URL local becomes `itemUrl` in both `DownloadBytes` and `DownloadText`, so the shared construction reads the same in both. The buffers become `bytes`, and the response body becomes `content`. I considered pulling the duplicated URL building into a shared helper, since the two methods plainly repeat it. I am leaving that for later. Doing it now would change structure as well as names, and this change should be reviewable as behaviour-neutral. `path` in `DownloadMimePart` stays as it is, since it already describes itself well enough.

I have to be careful with scoping. The buffer and content locals are declared before the `try`, so the `catch` block and any code after it could refer to them. I still need to check those bodies and rename every reference, or the build breaks. The exception message must keep the URL and not the content. The null or empty checks must test the renamed result variable. The invalid-XML stripping must still apply only when `portBeingExported` equals that one resource string, and it must still run before the emptiness check.

The same kind of cleanup fits the callers and neighbouring code. In `ZimbraCalendarExporter`, `FetchCalendarItems` calls `DownloadMimePart(1)` and falls back to `DownloadText(null)`, storing either result in `text`. That reads better as `calendarContent`. The recurrence-exception string in the same file and the loop locals in `ParseZimbraRepeatingAppointments` also deserve clear names. The Zimbra folder loader has `text`, `text2` and `stringAttribute` for the folder name, encoded path and view. The Scalix folder lister and message exporter have the same pattern for a request URL, an item id and a parsed item count. I will rename those in the same sweep and keep each edit local. No resource-string indices or call arguments change.

Since nothing should change at runtime, tests should pin down the current behaviour so the rename can be trusted. For `DownloadBytes` and `DownloadText`, the requested URL should be the same with and without a part. A null byte result should throw with the URL in the message, and so should an empty text result. Invalid XML characters should be removed only for the one special part name and left alone for others. A response that is empty after stripping should still throw. For the calendar path, a failing MIME download should still fall back to the text download and parse the same events.